The Paraphraser, Sentence Palette and Title Generator tool windows each set up their page the same way: a fill-docked WebView2 loading the stored page URL, with a helper that has no document. Each copy can drift from the others. Building the tool-window page should live in one place, so the windows stay consistent and a fix to one applies to all.

Today each of the three tool forms declares its own WebView2 field docked to fill, adds it to Controls, and fires off Utils.LoadWebView with a null environment, a new AddInHelper(null), and a Uri built from the "linkStorageURL" setting read through Utils.ReadSetting. The only thing that differs between them is the title text. I want a single static helper in Utils that creates the docked control, starts the load, and returns the control. Each form's constructor then just adds whatever it returns. LoadWebView stays as it is, for callers that pass their own environment, helper or URL. I also reword its summary, since the URL is a parameter and not always the stored one.

The load keeps its fire-and-forget shape, with the task discarded exactly as before. That means exceptions from a missing or malformed setting surface the same way they did. The forms no longer hold the control in a field. That is fine if nothing else in them refers to webView. The Title Generator form has an OpenDialog method that I need to check, because if it uses the field it will need another approach. Once the forms are trimmed, they no longer need the System and WebView2 usings. A test should confirm that each form contains one fill-docked WebView2 pointed at the stored URL.